Component lookups throughout the trap and part scripts use the non-generic form: `GetComponent(typeof(X)) as X` and `AddComponent(typeof(X)) as X`. This is verbose, buries the logic in casts, and gives no compile-time type checking. Move them to the idiomatic typed lookups, with gameplay behaviour unchanged.

In trapCommon, when the trap lands, each child's partCommon gets `landed = true`. When it is thrown, each child gets `thrown = true` and `selected = false`. Every one of these fetches the component with `GetComponent(typeof(partCommon)) as partCommon` and then sets a field. The `as` cast turns a missing or wrong-typed component into null, which then fails on the field access. So the cast buys no safety, only noise. The generic `GetComponent<partCommon>()` returns the same typed reference, fails the same way when the component is absent, and reads much more cleanly.

I could also cache the component in a local inside the throw loop so it is fetched once rather than twice. For now I'm keeping this a pure syntax swap so behaviour is obviously identical. The same rewrite applies in partExplosive and partLaser, including `AddComponent<LineRenderer>()`. In partLaser, a `RaycastHit` that is declared and never read can go too. There is no logic change to test. A quick play check that parts are marked landed and thrown, and that lasers and explosives still find trapCommon's surfaceNormal, is enough.